Several things break in real play. Listeners owned by objects that have since been destroyed still receive events, so a coin change can reach a removed currency display. The saved last-login time is written in the device's culture, so a player who changes language or region can hit a parse error on the next start. The hint, the loading overlay shown again during its fade-out, and returning to the lobby after reloading the first scene also need to work. I want these fixed and covered by the job tests, so each keeps working and raises no errors.

The dispatch loop in EventManager tries to skip dead listeners with e.Equals(null). On a delegate that is always false, so the check filters nothing. A handler whose Unity target has been destroyed is still invoked, and the cleanup pass never removes it. The fix is to look at the delegate's Target: if it is a UnityEngine.Object that compares equal to null, it is dead. I use that test in both the filtering and the invoke loop, and in the removal pass. I check Target instead of adding unsubscribe calls to every OnDestroy, because dispatch is the one place every listener passes through.

The login time has the same kind of problem. PlayerDataManager writes DateTime.Now.ToString(), which depends on the culture, and reads it back with Convert.ToDateTime, which also depends on the culture. A value written under de-DE is probably not parseable under en-US. Writing the round-trip "o" format fixes new values in any culture. Values already stored in the old form still parse only in the culture that wrote them. I update the comment to say that and don't add a migration now.

For the tests, the event case finds the Coins Text, destroys "Currency", steps one frame, calls AddCoin(2), and asserts the text is still "0". That pins down that the destroyed listener is not invoked. The persistence test runs the first session under de-DE and starts Lobby under en-US. It restores the original culture in a finally block so other tests are not affected. It then asserts that play.Errors is empty before checking the coin text of "3". Without the format change, this is where the failure would show.

The other scenarios probably exercise fixes in files I still need to review. In the hint test, after Play and a wait, dispatching BTN_HINT should produce exactly one Drawing under GameGrid. Its EdgeCollider should have as many points as hint.xArr has entries. For loading, the test shows, hides, waits only 0.1 while the overlay fades out, shows again, and expects the CanvasGroup alpha to reach 1. Reloading FirstLoad and then Lobby should leave "Start" shown with no errors. The grid test also ends by calling Clear on a new Stage("Art"), so clearing a fresh stage must not throw.

The edge cases I care about are the fade-out interrupted by a new show, and a listener destroyed mid-frame, which is why the test steps once before adding coins. I also care about culture being global state, which is why the test restores it. Every new scenario except the coin one asserts that Errors is empty, or ends in a call that must not throw, so regressions show up as exceptions and not only as wrong values.